The standard-domain model code that opens, publishes and saves reference models no longer fits the shared helpers it depends on. The archive-file helpers (detecting an archive and preparing the model directory beside a reference model) are moving out of the general IO helper into a dedicated archive helper, and the localized core strings are becoming plain format templates instead of methods that take the path. This file needs to follow both moves so the project builds again. Open, publish, save and curve export must behave exactly as they do now.

Right now this model class leans on two shared pieces. For archives it calls IOHelper.IsArchiveFile to decide whether a reference model path should be opened with Package.Open for read, and IOHelper.PrepareModelDirectory to get the temporary or model directory next to the reference model. That happens in the save path, in ExtractFileToWorkingModelPath, CopyPipsPublishedFile, the curve archive export, and PipsSingleFileArchiveHelper_ExtractFilesToWorkingLocation. For status text it calls CoreStrings.CoreM_PublishToPipesimDirectoryStatus and CoreStrings.CoreM_SaveToDestinationStatus as methods taking the path, in GetPipsProjectFileForPublish, the cloud publish variant that throws when DelfiService is null, and Save.

The need comes from the other side. The archive helpers are being split out of the general IO helper into their own archive helper class, and the strings class is turning into ordinary resource properties that return a format template with a placeholder for the path. Once those land, every call here points at members that no longer exist in that form, so this file has to be updated in step.

For the archive calls the fix is a straight retarget: same method names, same arguments, same boolean second argument to PrepareModelDirectory (true where we write — save, copying the published zip, exporting curves — and false where we extract into the working location). I keep the isWell branches choosing between ReferenceWellModelPath and ReferenceModelPath exactly as they are. I could add a thin local forwarding wrapper to keep the old name, but that just hides where the logic lives and adds a layer nobody needs; calling the archive helper directly is clearer.

For the strings I use string.Format with the template and referenceModelPath. The alternative would be keeping method-style accessors in the strings class, but generated resource properties don't give that, and formatting at the call site is the usual pattern. The thing to check is that each template actually contains the placeholder for the path; if a translated template lacks it the path silently disappears from the status, and if it has an extra index string.Format throws a FormatException, which would abort a publish or save before any work starts. I still need to look at the resource entries to confirm they carry a single placeholder for the path.

Beyond this file, any other caller of the old IOHelper archive members or of those string methods will break the same way, so I need to search the solution for IsArchiveFile, PrepareModelDirectory, and the two CoreM_ strings and update them together. The using directives here should already cover the namespace the archive helper lives in, but that is worth confirming when building. Nothing else in the logic changes: the log lines, the ZipExtension handling, the ArgumentNullException for a missing cloud service, and the old/new reference path bookkeeping in Save all stay as they are.

Tests should pin behaviour rather than names. Opening an archive-format reference model should still go through the package path and a plain file should not; saving should produce the published zip and the curve archive in the directory prepared beside the reference model; extracting with isWell true should use the well reference path. For the status text, a test with a fake IStatus should assert that the published message for publish and save contains the reference model path, which guards against a mismatched format placeholder.